The consecutive-error counter misbehaves when the error source changes. A call from a new source sets the count back to 1, but the next call from that same source is not treated as consecutive. Each source's run of errors should be counted correctly, so repeated failures from one caller are recognized.

Inside the lock, the counter increments when `lastSource` is blank or equals `errorCaller`, compared via `ToUpper`. Otherwise it calls `Reset()`, which by the comment's own example sets the count back to 1 but leaves `lastSource` pointing at the old caller. So A, A, A gives 3, then B gives 1, and a second B is still compared against A and resets again. B can never build up a count, and a returning A is counted as consecutive again, giving 2. The fix is to take over the new source in the else branch. I assign `lastSource = errorCaller` after `Reset()`, not before, in case `Reset` probably clears `lastSource` itself. The whole step stays inside the lock, so the reset and the hand-over happen together.

The comment needs rewriting to match the new behaviour. The test should pin down this sequence: A, A, A gives 3; B gives 1; B gives 2; A gives 1. It should also show that "b" following "B" still counts as the same source.